The price list entity has fallen out of step with the data-access layer, which now names entity types after their entity classes and picks a group guid by result-table index instead of by grouping type. Price lists still use the old names, and the contacts property fills a cache field that is never declared. It should build again and load its items and contacts the same way the payment-method and owner entities now do.

Today EntityTypeId returns GenericDBManager.EntityType.PriceLists. Both the PriceListItems and Contacts getters call RetrieveGroupGuids(GroupType.GroupByParameter) after ExecuteDataSet. The payment-method and owner entities are moving to entity-class names such as PaymentMethodEntity and ItemEntity, and to RetrieveGroupGuids(0), which the payment-method comment describes as the group guid of the first result table. So the old enum member and the GroupByParameter argument are probably gone or about to go, and this class will break with them. Contacts also reads and writes Me._Contacts, but nothing declares that field.

I'll return EntityType.PriceListEntity. That matches the naming the new tests rely on, where entity type names name the cache tables. I'll pass 0 to RetrieveGroupGuids in both getters. Both stored procedures return a single data set that goes straight into one collection, so the first table's guid is the one the collection needs. I'll also declare a private ContactEntityCollection _Contacts next to the property, so the load-once check through Common.Basic.IsEmpty has real storage behind it.

I still need to check whether the stored procedures return more than one table, since index 0 would then be the wrong choice. Any database rows or cache keys tied to the old PriceLists name also need a look. A test should pin down that a price list reports the entity type whose name matches its cache table. Where a data service is available, a second test should confirm that Contacts is fetched once and the same collection comes back on a later read.